Several attribute lookups in this GUI code use LINQ query expressions that explicitly declare the range variable's type as `FormAttribute`. The collections they query already hold `FormAttribute` elements, so the declared type only adds a cast. It clutters the code and draws redundant-cast warnings from analysis tools. I'd like these lookups tidied so they read naturally and no longer trigger those warnings. Behaviour must not change: each lookup should still find the first attribute named "item_number" or "PwbCorrespondingPart", or yield nothing when no such attribute exists.

The create-and-connect paths find specific attributes by name. They query `this.formAttributesAndControls.Keys`, the local `formAttributes` (declared as `ICollection<FormAttribute>` from those same keys) and `partFormAttributes`. Each query is written as `from FormAttribute attr in ...`. In C#, giving an explicit type to the range variable makes the compiler insert a `Cast<FormAttribute>()` on the source before the `where`. Here the sources are already typed, so that cast does nothing useful. It is noise, and it is the reason the tooling flags these lines.

The fix is to drop the explicit type and let the range variable be inferred from the source's element type. `formAttributesAndControls.Keys` and `formAttributes` clearly yield `FormAttribute`, so inference gives the same type and `attr.Name` and `FirstOrDefault()` keep working. `partFormAttributes` needs a check before I touch it. If it turns out to be a non-generic collection, the explicit type is what makes the query compile, and it would have to stay. I expect it is a typed collection like the others, but I will confirm.

I considered rewriting these lookups in method syntax, for example `FirstOrDefault` with a predicate. That would be shorter, but it means more churn in a large, deeply nested method and mixes two styles in one edit. Keeping the query form and removing only the type is the smallest change that clears the warning. I also want to apply it consistently to all six lookups, in both the "new instance" branch and the document branch, rather than leave some untouched. No other code depends on these expressions, so nothing else should need to change.

Behaviour should stay identical. For a source that already implements `IEnumerable<FormAttribute>`, `Cast` returns the source as-is, so removing it changes neither which items are seen nor their order. A null entry in a keys collection would fail in `attr.Name.Equals(...)` both before and after, so that case is unaffected. A test should confirm three things. First, the item number and corresponding-part attributes are still found by name and their `Value` flows into `docNumber` and `newItemNumber`. Second, when an attribute is absent, the defaults of "default" and a null corresponding part still apply. Third, the project builds without the redundant-cast warnings on these lines.